Several pointer-arithmetic expressions in the UWB marshalling classes cast `PBuffer` to `IntPtr` before calling `ToInt64()`. The same pattern shows up in neighbouring files, along with `(int)` and `(Int16)` casts on values that probably already convert implicitly. These casts make offset calculations harder to read and suggest conversions that likely do nothing. The casts should go wherever they are redundant, in every place they appear. Every computed address and bounds check must come out exactly as before, since these classes read and write native buffers and any drift in offsets would corrupt data.

Today the start of the variable-length data is computed as `new IntPtr(((IntPtr)this.PBuffer).ToInt64() + this.offset + SStructSize)`. I see this in the DRP_IE array start, the payload after `usRemoteID`, and the `UWB_VERSIONS_PARMS` element addresses. The same cast sits inside the guards that stop the DRP IE walk: `tstItr.ToInt64() - ((IntPtr)this.PBuffer).ToInt64() > this.AllocatedSize`. Elsewhere `PBuffer` is passed straight to `Marshal.ReadByte`, so it is probably already declared as `IntPtr` in the shared base class. That would make the cast an identity conversion that only adds noise. I still need to check the declaration before relying on this. If `PBuffer` were some wrapper type with an explicit conversion, calling `ToInt64()` on it directly would fail to compile or mean something else.

The fix is to call `PBuffer.ToInt64()` directly and leave the arithmetic untouched. That keeps the `+ offset + SStructSize` layout and the strict `>` comparison against `AllocatedSize` as they are. The same pass covers the sibling files. There, `(int)` on `wIeLength`, `wDataSize` and `hostFriendlyNameLength` is probably a widening that happens implicitly anyway. `(Int16)` on `Marshal.ReadInt16` and `(int)` on `ReadInt32` repeat types those methods already return. One thing I need to confirm: `Math.Min(wDataSize, value.Length)` must still resolve to the `int` overload, which it should if `wDataSize` is an unsigned 16-bit or smaller integer. More files are touched than I list here, so I will keep each edit to a plain cast removal.

Nothing should change at runtime, so a test should pin down addresses rather than new behaviour. Over a known buffer, the DRP IE pointer, the payload pointer and each version entry should still equal the buffer base plus `offset + SStructSize` (plus `i * UWB_VERSIONS_PARMS.SStructSize` for the version entries). The IE-copy loops should still stop at the same element when the next step would pass the allocated size. `CHID` and `hostFriendlyName` should round-trip identically.